The punchcard refresh code in this activity is cluttered with redundant casts. It casts the result of the generic FindViewById<OneScrollGallery> to OneScrollGallery again, and it casts card to ModuleItem before touching Options. That noise makes the already dense JavaScript-building line hard to read and review. The code should be tidied so it reads plainly, while behaving exactly as it does now.

While the activity updates a punchcard, it first fetches the gallery with FindViewById<OneScrollGallery>(Resource.Id.punchcards_gallery) and then wraps that result in another (OneScrollGallery) cast. The generic call already returns that type, so the second cast does nothing. Further on, the code writes the new punch count into the "punches" option and builds the initCard script. Both times it reaches Options through ((ModuleItem)card). I expect card's declared type already exposes Options, probably because it is or derives from ModuleItem. Before I drop that cast I still need to check the declaration of card and make sure Options is not hidden or reimplemented on the derived type, since that would let member lookup bind to a different member.

I'm keeping the (PunchcardAdapter) cast, because Adapter is typed more loosely and the indexer comes from PunchcardAdapter. The try/catch for an empty gallery, the backslash and quote escaping, and the use of SelectedView all stay as they are. This is a readability cleanup only, so no behaviour should change. The main check is that the project still compiles. A quick manual test of punching a card should confirm that the "punches" value and the card the web view shows still update.